MMSGetAssemblyLine can only be asked about a product through its ProductID element. Callers that already hold a design document reference, an Object element wrapping an SPFDesignDocMaster with an IObject UID, cannot ask for the assembly line below that document. They want to pass that reference and get back the subtree rooted at the named document, such as M_C1 and its child M_C2. This would let clients start from any node in the tree rather than only from the top product.

Today the product tests in Api003ProductTests issue MMSGetAssemblyLine in four forms, all keyed by ProductID: plain, with ProductLevel 1, with IncludeFiles True, and with both. They check the trees "(M_P1(M_C1(M_C2)))", "(M_P1(M_C1))", "(M_P1(F_P1,M_C1(F_C1,M_C2)))" and "(M_P1(F_P1,M_C1(F_C1)))". No request identifies the starting point by object UID. So the handler probably only resolves a root from ProductID, and an Object/SPFDesignDocMaster/IObject UID request either fails or is ignored.

The fix belongs in the request handler. When an Object element is present, it should resolve the IObject UID to the design doc master and build the same tree from that node. Reusing the existing tree-building path, rather than writing a second traversal, keeps the ProductLevel and IncludeFiles behaviour consistent. I still need to check how the handler decides between ProductID and Object when both or neither are given. I also need to check that a UID for an unknown document gives a clear error.

For the test, I add a request using "<Object><SPFDesignDocMaster><IObject UID=""M_C1""/></SPFDesignDocMaster></Object>". I feed it into the same RunStart batch, placed between strFilesLevel and strLines. Then I assert the reply tree is "(M_C1(M_C2))". That pins down three things: the root is the named child and not the top product, descendants are still expanded, and no file nodes appear without IncludeFiles. Running it in the same batch also shows it does not disturb the neighbouring MMSGetAssemblyLines and MMSGetPartsForProduct replies.